Lookups of the game's texts by id in StrDictionary have no test. These cover a numeric id, a "#{id}" reference, server texts that embed "#{id}", and an id that has no row. The wanted outcome is a unit test that pins these behaviours, including argument filling and colour markup passing through unchanged, so that text handling cannot silently break.

StrDictionary reads rows from FB_StrDictionaryProvider. It accepts an id as a number or as "#{id}" through the m_IdRef pattern, fills {0}, {1} from its arguments, and GetServerDictionaryFormatString replaces each "#{id}" in a server text. The same class also holds the _WithNameSex helpers, which reach into GameManager for the player's name and sex. That dependency probably makes the class awkward to compile into the test project. So I am moving those helpers into a separate partial file and leaving the lookup core free of GameManager.

The test adds rows through FB_StrDictionaryProvider.Instance.AddRow, which needs the Shark namespace. It uses ids in the 990000 range to avoid clashing with real rows. It should pin several things. A numeric id and the "#{990001}" form both format the same text. The [FF5D6B]...[-] markup passes through Format untouched. Surrounding server text such as "Tip: " is kept while the reference is replaced. An id with no row, 990003, comes back as the literal "#{990003}" and does not throw, even when arguments are passed. I still need to confirm that GetText and Format really fall back that way for a missing row.